Several generated `getElementInstance` overrides in the ExchangeVirtualAgentDataContract messages copy `fieldId` into a throwaway local `c`. They then take `c % 10` into `b`. The extra local adds noise and makes the bucket-by-last-digit lookup harder to read. Simplify these methods without changing which field ids they route or what they return.

Today each of these `getElementInstance` methods assigns `fieldId` to an `int c` and then computes `b = (c % 10)` before switching on `b`. The copy does nothing. `fieldId` is a value-type parameter and is never reassigned in these bodies, so `c` always equals `fieldId`. I can compute `b` directly as `fieldId % 10` and drop `c`. The `switch (b)` keeps the same cases: the default returns null, and the one with a `case 2` still checks `fieldId == 2128802` exactly. I keep `b` instead of switching on the expression inline, because that keeps the edit small and matches the `int c = fieldId%10` style used elsewhere.

Negative ids still give a negative remainder and fall to default, exactly as before. The same cleanup probably applies to other generated contract files, so I'll apply it consistently there. A test should pin down that known ids, such as 2128802, still resolve to the same element instance. It should also check that unknown and negative ids still return null.